Several configuration getters in the plugin's settings code, and one spot in a refund processor, name method locals with a leading underscore (`_configService`, `_orderHandler`). In this codebase that prefix marks private fields. A reader can easily assume the config service or order handler is cached on the instance. In fact it is looked up from the container on every call. The locals should follow the normal local naming style so the code says what it does. Every getter must still return exactly the same values and fall back exactly as it does today.

Each of these getters does the same thing. It resolves `IConfigService` from `DependencyInjectionContainer`, casts it to `ConfigService`, and asks `ConfigManager.GetParameter` for one `PluginConfigHelper` name. For the string settings, a null parameter or a null/empty value falls back to the matching default on `ConfigService`: `BaseAddress`, `ExternalOperationsServiceName`, `AuthorizationToken`, `XMerchantID`, `XStoreID`, `XCashID` and `ApiVersion`. The full-log flag returns `bool.Parse` of the option id, or false when the parameter is missing. The discount getter parses a Guid from the parameter, or from `SelnorenDiscountId` when the parameter is null. All of this is correct as far as naming goes. The only problem is that the local holding the resolved service is called `_configService`.

That underscore is the field convention. Inside a property getter it suggests the service is held by the object, perhaps injected once. That leads a reader to the wrong idea about lifetime: the lookup actually happens on every property access. The refund processor has the same issue with `_orderHandler`. There a comment already stresses that the handler is resolved at call time so it reflects the container at refund time. A field-style name works against that comment.

One alternative the code suggests is to turn these into real fields and resolve once in a constructor. Another is to fold the repeated "get parameter, else default" pattern into a shared helper. I am not doing either here. A field would change when resolution happens, and the processor comment makes clear that call-time resolution is the point, at least for the handler. I probably want to keep the same semantics for configuration too, since parameters can change at runtime. A helper would be a reasonable later cleanup, but it touches logic. This pass should be a pure rename: `configService` and `orderHandler`.

Because nothing but the identifier changes, every branch keeps its current behaviour. The comments about the `bool.Parse` and `Guid.Parse` paths and about the empty default for the base address stay accurate as written. The one thing to confirm is that the new name does not shadow or collide with an existing member called `configService` in the class or its base. A local with that name would hide the member silently. I still need to check for that before renaming. The same check applies to `orderHandler` in the processor.

Beyond these two files, I should search the plugin for any other underscore-prefixed locals resolved from the container, so the convention is applied consistently rather than half-done. Nothing else should need editing. The locals are not visible outside their getters, so callers are unaffected.

For tests, compilation is the main guard on a rename. Still, the getters' contract is worth pinning down if it is not already covered. A test should set a parameter and expect its value back. It should leave the parameter missing, and then set it to an empty string, and expect the `ConfigService` default in both cases. For the discount getter, a missing parameter should produce the `SelnorenDiscountId` Guid. For the full-log flag, a missing parameter should give false and an id of "True" should give true. These should pass identically before and after the rename.